The checkbox on the OLMConverterWizard form that is labelled "Rewrite folder codes" is backed by a field called `removefo`. The name is cryptic and says nothing about rewriting folder codes, so anyone reading the migration logic or writing tests has to cross-check the designer to learn what the flag means. I'd like the control to have a descriptive name that matches its label and follows the form's existing pattern for naming checkable controls. Behaviour, layout and the visible text should not change. This is purely about making the code readable and easier to maintain.

Right now the form declares an internal CheckBox named `removefo`. The designer section places it at (108, 116) with size 300×20, gives it the text "Rewrite folder codes", and adds it to `Controls`. Its `Checked` state gates every folder-rewriting step in the migration code. It decides whether `LocalizeDefaultFolderNames` runs on the default folder strings (deleted items, inbox, outbox, drafts, sent items, calendar, contacts). It also decides whether `RewriteFolderCodes` gets applied to `parentFolder`, to each `segment` while a path is split on slashes, and to a whole `folderPath`. The name `removefo` describes none of this, and "remove" actually suggests the wrong thing.

The fix is a rename. The other controls follow a pattern of a role plus a type suffix: `archivetxt`, `migratebtn`, `resultlist`, and the radio buttons `migrateOneUsercheck` and `migrateAllUsercheck`, which use a "check" suffix even though they are RadioButtons. I'll use `rewriteFolderCodescheck`, which matches the label text and keeps the same suffix convention. I could pick a conventional .NET prefix such as `chkRewriteFolderCodes`, but that would make this one control inconsistent with its neighbours. Renaming all of them is a bigger job than this one.

Every reference has to move together, or the build fails. In the designer those are the field construction, the comment header, and the Location, Size and Text assignments. Then come the `Controls.Add` call and the internal field declaration. In the migration body there are five `Checked` reads: one before `LocalizeDefaultFolderNames`, one before rewriting `parentFolder`, the outer check in the path-splitting branch, the inner check on each segment, and the check before rewriting `folderPath`. The inner segment check is redundant because it sits inside a block that has already tested the same flag. Removing it would change the structure, though, and this should stay a pure rename, so I'll leave it. The field stays `internal`, and that matters because the test project sets it directly. The test helper that assigns `removefo.Checked = true` before calling `PerformClick` on `migratebtn` has to switch to the new name. Any other file that mentions `removefo` probably also needs a search, including resources or strings keyed on the control name.

On edge cases, the designer-generated code has to keep parsing in the Visual Studio designer. So the comment header and the field name should agree, and the control's `Name` property, if it is set anywhere, should probably be updated too. The visible label and the layout stay exactly as they are, so users see nothing different.

For tests, the existing helper already drives a full migration with the checkbox ticked. Once it compiles against the new field name, its results should match what it produced before, and that is enough to show the folder-code rewriting path is still reachable through the renamed control. Extra coverage would be a run with the box unchecked, to confirm that neither `LocalizeDefaultFolderNames` nor `RewriteFolderCodes` runs in that case. A rename is most likely to break wiring silently, so checking both states is the useful part.